Several UI test classes each carry their own copy of the same helper. It is a Windows Forms timer that, every 200 ms, finds open message-box forms, records their text and dismisses them with a chosen button. In this file it appears as AnswerMessageBoxes, which the export test uses. The copies are already drifting apart in naming and in how they are set up. I want one shared way to answer message boxes across the UI tests, so that timing and lifetime behave the same everywhere and the export test stays as short and readable as before.

Here AnswerMessageBoxes takes a caller-owned System.Windows.Forms.Timer. It sets the interval to 200 and hooks a Tick handler that walks Application.OpenForms for types whose name contains "MessageBox", adds each form's Text to a list and sets its DialogResult. It then starts the timer and hands the list back. The export test creates the timer in a using block and calls the helper later, just before the try. The other UI tests carry near-identical copies inline. The timer and the list it fills are separate objects the caller has to keep together, which is awkward.

The shared helpers file is getting a disposable MessageBoxes type that owns its timer and exposes Texts. So in this test I replace the raw timer in the using with a MessageBoxes constructed with DialogResult.Yes. The assertion changes to Assert.Single on answer.Texts, and the local helper and the separate questions list go away. I could instead move AnswerMessageBoxes into the shared file as it stands. That keeps the split ownership, though, and a type that is disposed with the using block says plainly how long answering lasts.

One difference to check: the timer now starts when the using block opens, not just before the try. The only steps in between are SaveListedSource, saving values and building a path. None of these should open a message box, so the count should stay the same. The test still pins down that exactly one question is asked during export and that the CSV holds the expected two lines. The other test classes that had their own copies change in the same way.